Each test class in the shop test suite carries its own copies of the same small helpers: unique name generation, parameterised SQL execution, signing in as a member or as the admin, image-button clicks, hidden-field reads. The copies have already drifted; some take name/value pairs and some take SqlParameter arrays. The Mono connection-string workaround is also repeated. The helpers should live in one place so every test class behaves the same way.

StorefrontTests defines its own Unique, Execute, Parameters and Member, and ShopTests, the mail tests and the admin test classes each carry their own near-identical versions. Member always builds a Browser with the Login cookie set to "UserId=" plus the id. Admin sets the Admin cookie and a Referer to the admin default page. Click appends the ".x"/".y" click point. ShopTests and AdminDeliveryTests also have a static constructor that touches DBHelper.sqledition, so the connection string is read before System.Web's configuration loads under Mono. I want all of these in one shared static helper class, pulled into each file with a using static import. That way call sites stay unchanged and need no class prefix, and there are no base classes to thread through xUnit's collection fixtures.

In StorefrontTests I keep Scalar, because it takes name/value pairs, and Alert, because only this class uses it. Scalar now calls the shared Parameters, so that helper has to be reachable from the test classes. A class's own members win over statically imported ones, so a local Scalar or Row with a different signature still compiles. Mixed signatures are worth a look, though. The DBHelper warm-up needs care: a static constructor in the shared class runs only when one of its members is first used, so I still have to check that it fires before any Browser loads System.Web. The test for this is the existing suite running green with no change in behaviour.